The comment in the DriveChannelPort-style copy constructor that takes `dcp` says the copy shares its nested objects with the source. That is misleading. Anyone reading it could wrongly expect changes to propagate between instances. The comment should describe what the copy actually does.

The constructor builds `portRef` and `portType` with `new DriveChannelPortRef(dcp.portRef)` and `new DriveChannelPortType(dcp.portType)`. So the copy gets its own nested objects made by those copy constructors, and it does not hold references to the source's objects. The comment just above states the opposite: that the copy shares nested objects and that a change through one instance's nested field shows in the other. The code is right and the comment is wrong, so I am rewording the comment rather than changing the code to share references.

Whether the nested copies are fully deep depends on how `DriveChannelPortRef` and `DriveChannelPortType` copy themselves, which still needs a look. I am therefore only claiming that they come from the copy constructors. A test could pin this down: change a nested field on the copy and assert that the source is unchanged.